Sending feedback from the feedback pop-up can crash the app. When there is a connection but the request fails, or the server sends back something that cannot be read as the expected response, the error is not handled anywhere. The app should stay up and show the user a short "something went wrong" notice so they know the feedback was not sent.

Right now the connectivity handler calls feedBacks(feedbackSubmitURL) without awaiting it, and feedBacks is async void. It awaits _clientHttp.GetStringAsync, deserializes the result into FeedbackSubmitResponse and compares message against "Feedback Sent Successfully". A network failure, bad JSON, a null object or a null message all throw inside an async void method. The caller cannot catch any of these, so they surface as unhandled exceptions. The comment beside the call says as much.

I could change the method to async Task and await it in the handler. That would mean reworking a handler that probably isn't async, and the same async void pattern is being fixed in other views and view models. So I'll keep the signature and wrap the whole body of feedBacks in a try/catch. The catch shows UserDialogs.Instance.Toast(CommonConstants.SomethingWentWrong, null), the same toast the other places use, and the outdated comment at the call site goes away. A reply that reads cleanly but carries a different message still leaves the pop-up open with no notice. I am not changing that here.

A test should force GetStringAsync to throw and also return malformed JSON. In both cases the toast should appear and there should be no crash. A reply with the success message should still close the pop-ups and show the success toast.